The PowerBuilder rule that flags if/elseif and case clauses with the same condition (VEPBRule38) reports itself inconsistently. Its class attribute files it under BadStyle, but the default constructor creates it as PortabilityOrEvolutivity, so the category depends on how the rule is obtained. Its findings are stored as declared-variable links, so they are mixed with real variable declarations. It also still uses the older target-item, category and match-type vocabulary that sibling rules are moving away from. The rule should report one category, maintainability, the same way every time. Its findings should be recognisable as code-rule results.

Right now VEPBRule38 describes itself in two conflicting ways. The VECategory attribute says BadStyle with VEMatchType.None. The parameterless constructor says PortabilityOrEvolutivity. Any code that reads the attribute and any code that builds an instance get different answers. A duplicated condition is really a maintainability problem, so I am setting both the attribute and the default constructor to VERuleType.Maintainability. I am keeping the impact level at Low and TechDebt at 2, the values the code already uses. The match type moves from None to Text in the attribute and in the optional parameter of the full constructor. Callers that leave out matchType will now get Text. I should check whether any caller depends on None. The target items move from VEParserItemType.UserEvent and Function to VEItemType.PBEvent and PBFunction, in line with VEPBRule36, VEPBRule37 and others that are being moved to the same names.

The second problem is where violations are recorded. Each finding becomes a VEPowerBuilderLink with TypeOfLink set to VELinkType.DeclaredVariable. Anything that counts or shows declared variables will therefore pick up rule hits as if they were declarations. Setting VELinkType.CodeRule keeps them apart. I will leave the way the link is built unchanged: the container, CopyLocationInfoTo, the destination and adding it to ComponentLinks. Only its type changes. The doc comment says PBRule48 while the class is VEPBRule38. It is unclear why, and I am not changing it here.

Other parts of the project probably need a look as well. Code that filters links by DeclaredVariable may have relied on these rule links. Any stored or serialised category values for this rule may also need checking. A test should check three things. The attribute category and the category of a default-built instance must both be Maintainability. The default match type must be Text. A duplicated if/elseif condition must produce a link whose TypeOfLink is CodeRule and which keeps the correct location.